The game manager has two methods that both use a local variable named `x` for different things. In one it holds the stored count of unlocked levels. In `NextMission` it holds the number of the mission being moved to. Readers have to work out each time which meaning applies, and the comments also refer to "x", which says nothing on its own. I want these locals and the comments that mention them to read clearly, without changing any behaviour around unlocking, mission setup or scene loading.

In the unlock logic, `x` is read from the "Total_unlock_levels" PlayerPref. If it is less than or equal to `PlayerPref.MissionNo`, the stored value is raised to `MissionNo + 1`. In `NextMission`, `x` is `MissionNo + 1`. It is assigned to both `LevelNo` and `MissionNo`, used with minus one to index `MissionTask`, `MissionName` and `TotalKillInMission` on the `AllMissionInfo` component, and passed to `Application.LoadLevel` as a build index. These are different quantities under the same name. The comments around them, such as "arrays holding at least x entries" and "Loads build index x", then depend on the reader already knowing which `x` is meant.

I plan to rename the first to `unlockedLevels` and the second to `nextMission`, and update the comments that mention the old name in the same step so they stay accurate. Both variables are method-local, so the rename cannot reach other code. A whole-file search-and-replace on `x` would be risky, so I will edit each use by hand. I am not going to add a shared helper or touch the logic. `NextMission` writes the unlock count without comparing it to the stored value, but that is a separate question from naming and does not belong in a rename.

Since nothing should change in behaviour, tests should pin down what happens now. At mission 3, a stored 2 becomes 4 and a stored 6 stays 6. At mission 5, a stored value of 5 or less becomes 6, which is `MissionNo + 1`. `NextMission` should move `LevelNo` and `MissionNo` forward by one, read the info arrays at the new mission number minus one, set `Time.timeScale` to 1, and load the build index equal to the new mission number.